Holding Attack or Jump during a dialogue skips through lines on every frame the button prompt is visible, so players blow past text they never read. B and A already advance one step per press. Attack and Jump should behave the same way: advance only on the frame they are pressed, not while held.

In DialogueScript, both advance checks treat B and A as edge-triggered through InControlMapper.GetButtonDown. Attack and Jump use Input.GetButton, which is level-triggered, so a held button fires again whenever DialogueButtonText becomes visible. A comment even admits it. The fix is to use Input.GetButtonDown for both in both places: the down-blinker branch and the main advance check. I prefer that to adding a cooldown or tracking a released state, because it matches how B and A already work. It also needs no new state.

The scripted test runs probably relied on held input advancing dialogue. With edge-triggering, holding [B] over a range like 300-340 should move the dialogue only one step. So the story test should hold [B] and assert that dialogueInProgress is still true, then press once per line until it ends. The ending and final-boss key scripts get an [A] one frame after each [B], which keeps them getting through the dialogues. In the good-ending test the Space press moves from f600 to f601, which is now an [A] press frame. The J37.keys recording still needs a look.